Recipe sections cannot yet be written to or read back from XML. Recipes and wines are gaining XML import and export, but a recipe's ingredient sections, meaning the section name, its IDs, its sort order and its ingredients, have no way to make the round trip. Exported recipes would lose their section structure. I want a section to produce its own XML and to be rebuilt from that XML, with a clear error when the input is malformed, so recipe serialisation is complete.

RecipeSectionBase holds Name, SectionID, RecipeID, SortOrder and a list of Ingredients, and it can be duplicated or cloned. It has no XML form. Recipe and wine types now implement IPelteDexSerializable and build themselves from an XElement, so the section needs to fit that pattern. I will add a ToXElement method and a constructor that takes an XElement. The constructor chains to this() so that Ingredients is initialised before anything is added to it.

The output is a "section" element containing name, recipeid, sectionid, sortorder and an "ingredients" wrapper. Text fields go through HtmlUtils.HtmlEncode on the way out and HtmlDecode on the way in. Each ingredient is serialised by casting it to IPelteDexSerializable, which assumes IngredientBase implements that interface. I still need to check that it does. On reading, I rebuild each ingredient with IngredientBase(XElement). I use Descendants("ingredient") instead of walking the wrapper, so the reader also copes with ingredients that are not nested under "ingredients". A missing sortorder element defaults to 0, which keeps older data readable. Name, sectionid and recipeid are required. Any failure in parsing is caught and rethrown as a PelteDexException with the message "Invalid ingredient section", which matches how the other types report bad input.

A test should round-trip a section and check that every field and every ingredient comes back intact, including text with markup characters. It should also check that a missing sortorder gives 0, and that a missing name raises PelteDexException.